In the desktop app, Blazor pages hosted in web views have no router. When a page calls NavigationManager.NavigateTo for a route such as "/po/123" to open a purchase order, nothing opens. Web-hosted pages reach the route through their router, but the desktop host ignores the request. Pages that link to a purchase order, for example from an inventory piece, need that request to open the matching tab in the desktop program, just as the program's own navigation does.

DesktopHostFrame wraps every desktop Blazor view and today subscribes only to the font-size settings. It applies them on init, re-applies and re-renders when they change, and unsubscribes in Dispose. Because the desktop web views have no router, a page's NavigationManager.NavigateTo only changes the location, and nothing in the frame reacts to that. The program already has an INavigationService, probably WpfNavigationService, that opens tabs from a path. A DorriRio.Material view model that lists inventory calls it directly with "/po/{number}".

The frame is the single place every view passes through, so it is the right spot to bridge the two. I will inject NavigationManager and INavigationService, subscribe to LocationChanged in OnInitialized next to the font subscription, and forward e.Location to Navigator.NavigateTo. The alternative is changing each page to inject INavigationService itself. That would split the pages' code between web and desktop, so I am not doing it.

Dispose has to grow from a one-liner into a block that also unsubscribes LocationChanged. Otherwise a closed frame keeps receiving location changes and opens tabs after it is gone. One thing needs a look: e.Location is probably an absolute URI, not "/po/…", so I must check how WpfNavigationService parses it. I also need to confirm the service is registered in the web view's DI container. A test should check that a NavigateTo on the NavigationManager reaches INavigationService exactly once, and that it stops after Dispose.